The purchase query meant to return the last three months of end dates returns every end date, old and future alike, and brings back every purchase type and drafts as well. It should return only this control's purchase type, no drafts, and only end dates from roughly the last three months up to and including today, so later code handles only relevant rows.

The present WHERE clause writes the window as datetime('now','-3 month') < DateEnd <= current_date. SQLite does not chain comparisons. It reads this as (a < DateEnd) <= current_date, which compares 0 or 1 against a text date. An integer always sorts below text, so the condition is always true and the date filter does nothing. The type and draft filtering also happen only later, after the query, so every type and every draft comes back too.

I will add TypeID = type and IsDraft = 0 to the WHERE clause and write the window as two plain comparisons. For the lower bound I use the start of the month three months back, because SQLite's month step handles month ends differently from .NET's AddMonths. A wider lower bound drops nothing that Projects counts, and Projects then applies the exact window. For the upper bound I use strictly less than tomorrow, because dates are stored with a time and <= current_date would drop rows ending at any time today. I add 'localtime' because 'now' is UTC. Tests should cover a row ending today with a time, a row at a month-end edge, rows older than the window, drafts, and rows of another type.